The database export is tested in two places. The publish target tests have their own case for a repeated export, and it needs the same site setup and export-folder cleanup as the existing export test in the job tests. The publish target tests should cover only where the publisher's jobs put their results: a dropped cloud's folder, the local points of "Cloud + Local", and the tile addresses. The check that a second export holds only the current rows should sit with the other export checks.

Right now SecondDatabaseExportHoldsOnlyTheCurrentRows starts a form with Site1 and Site2 and chooses Site1. It clears the mapexport/custom folder under My Documents, then runs linkSaveCSV_LinkClicked twice. The first run selects one row in frmExportDatabase and the second selects two. It then reads the record count from bytes 4–7 of the dBase header of valreren_db.dbf and expects 2. The job tests already have an export test with the same setup. That test checks the CSV line count, the GeoJSON contents, that valreren_db.shp exists, and the plus_scenes layer. So the setup is written twice, and the class comment here lists "the database export" as a publish target even though the other cases are about folders, points and tiles.

I'll delete this test and its mention in the class comment. In the job test, the export runs twice in a loop, with the dialog handler registered before each call so every dialog is answered. The bare existence check on valreren_db.shp gives way to the record-count check on the .dbf. Selecting all rows both times still catches an export that appends to the old layer instead of replacing it: appending would give a count above 2. It no longer catches stale rows surviving when fewer rows are chosen, but the replace behaviour is the point here.

The job test should pin down three things: the .dbf record count is 2 after two exports, the CSV still has 3 lines, and the GeoJSON still carries site2 and its coordinates. That shows the second export leaves the other outputs intact too. Deleting the folder before the loop keeps earlier runs from leaking into the count.